Some API calls are answered wrongly. The logon office calls, which run before any office is chosen, should return the offices from the server's settings file, and an unknown office should come back as null. When a database call fails to connect and the component then throws, the answer should report the SQL error, not the follow-on null reference. A lazily enumerated result that fails must come back as a 500 error.

Today the dispatcher invokes the method and flushes the error listener. If anything was logged, it answers with the logged text. Only after that does it serialize the result. Its catch handles only TargetInvocationException, and there it reports the inner exception's own type and message. That causes two problems. First, when SqlClient logs its connection error and the component then trips over the missing data, the caller sees a NullReferenceException instead of the real cause. Second, a result that enumerates lazily only runs its code inside JsonConvert.SerializeObject. By then the logged-error check has already passed, and the exception is not a TargetInvocationException, so it escapes the catch.

I'll serialize the result before checking the log and catch every exception, unwrapping TargetInvocationException. I'll also flush the listener in the catch and prefer the logged text when there is any. That is better than special-casing NullReferenceException, because the first logged failure is the real cause whatever the component throws next. The Logon component needs office methods that read IniFileData, since no database is usable yet. Method lookup probably needs to be case-insensitive for the route names to resolve. The listener's filter also needs a look. Tests should pin the first office being OFF_Id 1 named "Office 1", and an unknown OFF_Id giving "null". They should check that the cost-pool search reports SqlException and not NullReferenceException, and that the invoice correction limit rows answer 500 with SqlException.